When the delayed VFX path is on and dice are not being chosen, every die's delayed update uses the wrong hand index, the value after the loop finishes rather than its own position. Each die should spawn its VFX and update at its own hand position.

Inside the loop, when enableVFXDelay is set and chooseDice is false, I hand a lambda to the CoroutineHandler's Invoke with vfxDelay, and that lambda calls SpawnVFXAndUpdateDiceInstance with goBackToDiceTray, i and diceInstance. The lambda captures the loop variable i itself, not its value at that iteration. By the time the delay elapses the loop has ended, so every callback reads the final value, which the existing comment says is diceList.Count. That is probably out of range, and in any case it is not the die's own slot. diceInstance is apparently a per-iteration local, so only the index is wrong.

The fix is to copy i into a local declared inside the loop body and capture that copy. Each iteration then gets its own captured value. I could restructure the loop instead, but the local copy is the smallest change and leaves the non-delayed branch alone. A test should run the delayed path with several dice and check that each callback receives its own distinct index, not diceList.Count.